The certificate request bulk-action controller and its generated partner files carry many unused using directives and a loose enumeration type. I want them tidied so the hand-written controller can be split across partial files and builds cleanly, with no change in behaviour.

The hand-written CertificateRequestManagementBulkActionController currently derives from CertificateRequestManagementBulkActionControllerGenerated as a plain class. The generated base is itself declared abstract partial, but the derived controller is not. Marking the derived class partial lets its own logic be spread over more than one file. The alternative is to keep piling everything into this single file. That would fit poorly with how the generated side is already organised. The import of Fenlalio.CommonLibrary.MvcLib.ModelInterfaces probably goes unused here, so I will drop it. I still need to confirm that nothing in this file refers to a type from that namespace.

The same cleanup runs across the generated partner files. I am removing stale usings there, and also a save-search binding method. One loop over fvwSentence.Values becomes typed as IValueWrapper<string>, which is worth checking against what Values actually holds. Removing that save-search method needs a look for any overrides or callers elsewhere. A build of the project is the main check. Beyond that, a test should confirm that the bulk actions and the search paths behave as before.